The district picker form holds its own ODBC connection for as long as the form is open, only to load the grid once. It should connect just for that load. The tests' database helpers should also state plainly that they always use the "MSSQL" connection string.

Today `frmBSCD` keeps an `odbcCn` field. It builds the connection from the "MSSQL" connection string, hands it to an `OdbcDataAdapter` for one `Fill`, and disposes it only in `Dispose`. I can give the adapter the connection string directly: it opens a connection for the fill and closes it again. That lets the field and its cleanup go, and I will leave a short comment saying so. In the test helpers, `Open(string name)` takes a name, but `Exec` and `Column` both pass "MSSQL", so the parameter suggests a choice that does not exist.

Because `Open` is private, only this class can call it. Before I drop the parameter and read `ConnectionStrings["MSSQL"]` inside `Open`, I'll confirm no other member passes a different name. Behaviour stays the same: each call opens a fresh connection inside a `using` block, and a missing "MSSQL" entry fails as it does now. The existing tests that go through `Exec` and `Column` should keep passing against the same database.